The class that holds all our native imports (Video for Windows, Win32, Newton, D3DX, DirectShow) has the name Module1. That name says nothing about what the class is, so readers of the AVI recorder and the other interop code cannot tell what a call like Module1.AVIFileOpenA refers to. The imports should sit under a name that plainly marks them as native interop, matching the usual .NET convention. Every place that uses them, including the video-capture code and the type-layout comments, should use that name. Nothing about how video recording behaves should change.

The video-recording code calls native functions through the class Module1. First it checks that VideoForWindowsVersion, shifted right by 16, is at least 0x010A. Then it runs AVIFileInit and opens the output with AVIFileOpenA using 0x1001 (OF_WRITE | OF_CREATE). After that it fills streamInfo, using SetRect for rcFrame. Then it calls AVIFileCreateStreamA, AVISaveOptions, AVIMakeCompressedStream and AVIStreamSetFormat, with each step running only while result is 0. Nothing is wrong with that logic. The problem is that the name Module1 is opaque: nothing tells a reader that these are P/Invoke entry points.

I am renaming the class to NativeMethods. That name is the conventional one for a class of DllImport declarations, and it tells readers and analyzers what the class holds. The class is partial, so every part of it has to be renamed together, or the compiler will treat the parts as two separate classes and lose members. The part that keeps delegates alive in static fields is one of those parts, and I need to check the other parts as well. I am not wrapping the imports in friendlier managed methods or splitting them by DLL. That would change call sites and signatures, and this task is only about the name.

In this file the change is purely textual. Each Module1.X becomes NativeMethods.X, with the same arguments, the same pointer casts, the same 0x1001 flag and the same checks on result. Files that import the class with a static using directive, like the DirectX one, need that directive updated. The header comment on the native-types file mentions Module1 and should name the new class. Its phrase about "the 002 classes" is unclear, so I will say "the EvleDex interop classes" instead. I should also search for any other remaining Module1 references, such as string-based reflection or comments, because the compiler will not flag those.

There is no runtime behavior to test, because the entry points and the marshalling are unchanged. The real check is that the solution builds with no Module1 left anywhere. A smoke test should still start a recording and confirm that cancelling the AVISaveOptions dialog still makes the function return false.